Several XML doc comments in the serial engine's serializable base class contain typos: "privider", "Saveds" and "equlity". These show up in IntelliSense and in generated API docs. Please correct the wording so the documentation reads cleanly. Behaviour must not change.

The class in ZENVAREL.SerialEngine documents its members with XML summaries. Three of them have typos. The summary on the abstract WriteProperties(XmlWriter) says it serializes "derived-privider-specific properties". The summary on Save says "Saveds the current state". The summary on Equals(IInternetAddress) says "equlity". For the WriteProperties one I'm not just fixing the spelling. The phrase is awkward, so I'll reword it to say it serializes the derived class's own properties. That matches what an abstract hook called by Save does.

Only comment text changes. Signatures, the param and returns tags, and all code stay exactly as they are. The XElement overload of WriteProperties has no summary, and I'm leaving it that way to keep the scope narrow. Other files may carry the same misspellings and are worth a quick search, but that's separate. There's nothing for a test to check beyond the project still building without new doc warnings.